One test builds the vehicle object for its second packet by hand, spelling out the full VehicleInfo XML inline. The only reason is that the vehicle helper always uses the small box and cannot take a custom bounding box. The test should reuse the helper with its own box, keeping the markup in one place.

Right now `TestSite.Vehicle` always passes `SmallBox` to `Obj`. This test needs the vehicle in its second packet at a different box, `left="0.5" top="0.6" right="0.6" bottom="0.5"`. So it calls `Obj` directly and duplicates the `tt:VehicleInfo`/`tt:ColorCluster` markup for "Car" with "Red,White". If the helper's XML ever changes, this copy drifts apart and the test stops exercising the same shape as the first packet.

I'll give `Vehicle` an optional `box` parameter that defaults to `SmallBox`. Existing callers then keep working unchanged. This test passes the custom box along with `bestShot`. A separate overload would be more surface for no gain. The hand-written string listed Red then White with no empty entries, which is what `colors.Split(',')` produces for "Red,White". The generated object should therefore be the same as before, and the test's assertions should keep passing without edits. Other callers of `Vehicle` probably need no change, but it's worth a quick look.